Every technical indicator plugs into the chart through the same few hooks: attach to a chart, remove itself, give the title shown at the cursor, report how many leading bars it needs, and apply a value-label style. Today each indicator names these hooks its own way. Ehlers Fisher, Ease of Movement, Skewness, SQN Trend and Mass Index all differ, and some names mislead. Localized strings are also reached through different paths. Please give all indicators one consistent, descriptive set of hook names and a single route to localized strings. Indicator behaviour must not change.

In the Ehlers Fisher transform the chart hooks are `AssignDrawingObjectsFrom`, `RemoveDrawingObjectsExplicit`, `FormatDisplayedValue`, `GetOffset` and `ShowValueLabel`. The sibling indicators override the same lifecycle under other names: `addToTradingChart`/`removeFromTradingChart`/`getTitle` in Skewness and SQN Trend, and `Attach`/`DestroyObjects`/`GetLegendItemText`/`GetCalculationOffset` in Mass Index. Anyone reading or adding an indicator has to learn the hooks again for every file. Titles and labels come from bare `Strings` in some files and `Definitions.Strings` in others. I want one vocabulary everywhere and one route to the localized text, which is probably `Localization.Strings`.

Several current names are misleading, so I'm not just keeping one indicator's names and copying them. `FormatDisplayedValue` formats no value. It returns `EhlersFisherSignal` when the hit series is the signal line and `this.Title` otherwise, so `GetCursorTitle` fits better. `GetOffset` returns how many leading bars the series needs, which `GetBufferSize` says more plainly. The indicator's `ShowValueLabel` has the same name as the axis method it calls (`axisIndicator.ShowValueLabel`, `axisSignal.ShowValueLabel`). Calling it `ApplyValueLabelStyle` stops the two from being mixed up, and the axis method keeps its name. Attach and remove become `AttachToChart` and `RemoveIndicator`. I considered leaving the old names as forwarding shims, but that keeps two vocabularies alive. With `internal` overrides, renaming everything in one step is cleaner.

This is a rename only, so the method bodies keep their order. In `AttachToChart` the base call comes first, then the shared X axis is fetched, then the objects are constructed. In `RemoveIndicator` each series is removed from `_view` before it is disposed, the axis colour assignments are destroyed, and the base call runs last because the cleanup above still uses `_view` and the owner. The reference-equality check on `pointLineSeriesSignal` stays as it is, in both the title method and the buffer-size method. The base indicator class and the chart code that calls these hooks must use the new names too. I'll search for every old name to find callers and any indicators not yet converted. Skewness has a comment that still says "addToTradingChart", which should be updated as well.

The compiler catches most of this: any override whose name no longer matches the base will fail to build. A test should still check that behaviour is unchanged. For Ehlers Fisher, the cursor title for the signal series is the localized signal label and for the main series it is the indicator title. The buffer size for the signal series keeps its separate branch. Applying a value-label style reaches both axes. Attaching and then removing leaves no series in the view's point-line collection.